The loop that turns survey items into grid rows is noisier than it needs to be. It calls the LINQ Count() extension on the items collection instead of reading its Count property, and it copies every field into a temporary local first. It should read more directly while still filling the data grid with exactly the same rows.

Right now, after ProcessSurvey fills the survey field, the loop bounds itself with survey.items.Count(). It then pulls txn_id, kind.ToString(), status.ToString() and time_of_request into four locals, and only after that builds each LineItemSimManager. Since the loop indexes items with [i], the collection is probably a list that already has a Count property. Calling the extension method adds indirection and makes readers wonder whether it is some other kind of sequence. The locals are used once each and carry no names beyond what the properties already say.

I'll switch the bound to the Count property and assign the item fields straight in the object initializer. I'm keeping the indexed for loop rather than changing to foreach so the shape stays close to what is there. Behaviour should be identical: the same ToString calls, the same order, and the same call to bindToDataGridControl. That's worth checking with a grid that shows the same rows for a known survey, including an empty one.